Blog entries come out with the opposite visibility to the one chosen: an entry meant to be private is posted as public, and one meant to be public is posted as private. Posting must respect the chosen visibility, so nothing meant to stay private is published by mistake.

Before submitting the form, the code gets the "entry[property]" radio buttons through WebBrowser1DocumentAllGetElementsByName and sets "checked" on one of them. The comment just above says index 1 is public and index 0 is private. Yet the first branch checks index 1 (marked 公開) and the else branch checks index 0 (marked 非公開). The branch condition probably stands for the private setting, so each branch checks the wrong button and the visibility comes out inverted.

I could negate the condition instead, but that condition may carry meaning elsewhere. The smallest and clearest fix is to swap the indices: index 0 in the first branch, index 1 in the else branch. I also swap the inline labels so each one still matches its index. The code still depends on the page's radio-button order, and it throws an exception if fewer than two elements come back. Both risks were already there. A test should check that the first branch leaves element 0 checked, the else branch leaves element 1 checked, and only then is WebBrowser1DocumentFormsInvokeMember(0) called.